Several local variable names across the GUI and utility code are misspelled. Examples are "worksapce" in the assay dialog, "grapthnodes" and "grapthnode" in the data source tree, "filname" in the project creation code, "feildname" in the analysis form, and "eumerator" in the symbol comparison. The typos make the code harder to read and to search, and they invite copying the wrong spelling into new code. The names should be corrected to their intended spelling throughout. Behaviour must stay exactly the same, since this is a readability cleanup only.

In this dialog, the local IDataSourceWorkspace is named "worksapce" in two places. The first is the constructor block, which takes the first project from GetAllProject and fills surveydict from GetSurveyOfProject. The second is the validation method, which builds the assay and merge table names with GetValidateTableName and checks them with HasTable. The misspelling is the only problem here. I am renaming it to "workspace" in both scopes. Each is its own local declaration, so the two renames don't interact and nothing outside these methods refers to them.

I am treating this as a pure rename and nothing more. The validation method has no null check on the workspace, unlike the constructor. Its comment says btnOK_Click handles the resulting exception, and I am leaving that flow and comment as they are. The odd singular name "projects" for a single Project also stays, because changing it is beyond fixing spelling. I also need to make sure "workspace" doesn't already exist as a field or local in either method, because that would cause a shadowing conflict or a compile error. The same check applies to the other renames: "filename", "graphnode", "fieldname" and "enumerator" must not collide with existing names in their scopes. That matters most for "filename" in the project creation code, where several methods declare it next to directoryname and pass it by ref to ParseFilePath.

The companion renames follow the same pattern in the other files: graph tree nodes, the geodatabase file name handling, the field selection handler, and the color render set comparison. None of them touches a public member, string literal or serialized name, so callers and stored data are unaffected. No new test is warranted beyond the build succeeding and existing tests passing. If anything, a quick run of the assay dialog validation should still show the existing-table error for a duplicate assay or merge table name.